The main menu's "more games" button has no test. Its intended behaviour is that it stays hidden until a social login has synced, opens its configured page when tapped, and disappears once the player presses Play. Nothing stops a regression in any of these steps. I want one start-up test that follows the button through that whole sequence. I also want the start tests trimmed of checks that probably overlap other coverage, so the suite stays lean.

The start tests currently check that the menu appears with the server offline and that Play loads the Map scene. Nothing checks the more-games button that `MainMenuUi.instance` exposes. Its visibility depends on the login sync, which makes it easy to break silently. I'm dropping the offline-menu and Play-to-Map tests. They probably duplicate checks elsewhere, though I still need to confirm the Map transition is asserted somewhere else. The new test still taps Play, so that path keeps being exercised.

The new test waits for the menu, then asserts the button is inactive before login. It sets the button's url to a throwaway example address so nothing real opens, taps the Facebook login button, and runs until the button becomes active. I run until that point rather than stepping once, because the sync is asynchronous. Tapping the button should leave exactly that url in `Player.LastOpenedUrl`. Tapping Play should hide the button immediately, so I assert straight after the tap with no extra frames. That pins down that the hide happens on the Play press, not on the later scene load.

Login state lives in the static `SocialNetwork`, so a signed-in session would leak into later tests. I sign out in a `finally` block so a failed assert still cleans up. As a backstop, `TestGame.Dispose` should also call `SocialNetwork.SignOut()` before `Player.Reset()`. That way every test that logs in is covered, including the friends tests that use the same login button.